The portal's server-side connection code (and its client-side counterpart) no longer fits the way the framework's call surface is reached. It imports `cynotor.ng` with a using directive and aliases `tcp` to `cynotor.ng.connections.tcp`. Other parts of the framework already write out the full `cynotor.ng.…` path. The portal should reach TCP server start and cancel, remote-endpoint lookup and trace output the same way, so that it builds and reads consistently with the rest of the code. Its runtime behaviour must stay exactly as it is.

Right now this class starts its listener with `tcp.server.Start(...)` and stops it with `tcp.server.Cancel(ref SystemReferenceServer, false)`. In the closed-connection handler it logs the remote endpoint through `tcp.connection.RemoteEndPoint` and writes trace lines through a bare `logtrace.FwTrace`. The short `tcp` comes from an alias, and the bare `logtrace` only resolves because of `using cynotor.ng;`. Elsewhere, callers now write `cynotor.ng.timersv2`, `cynotor.ng.logtrace` and `cynotor.ng.fcr` in full. The tests also reach `cynotor.InitParameters` and `cynotor.ng.VersionServerInfo` as members. So `cynotor` is probably a type with nested members rather than a namespace, and a using directive or namespace alias aimed at it probably no longer resolves.

A `using static` directive, or some other short alias, would keep the call sites short. I prefer to spell out `cynotor.ng.connections.tcp.…` and `cynotor.ng.logtrace.…` at each call. That matches how the TCP server and the client-side portal class are being written. It also means anyone reading the file sees exactly which part of the framework each call goes to. The cost is longer lines, but there are only a handful of call sites. The capitalised usings (`Cynotor.Ng.Connections`, `Cynotor.Ng.Connections.Tcp`, `Cynotor.Ng.LogTrace`) stay. `CLogTrace.FwFunctionEntry` and `DataProtocol` still depend on them. C# is case-sensitive, so lowercase `cynotor` inside the `Cynotor.Ng.PortalV2.Private` namespace does not clash with the `Cynotor` namespace root.

Nothing about behaviour should move. The arguments to Start are unchanged: this, null, the out handle, ListenEndPoint, DataProtocol.Cynotor and ConnectionName. The null check before Cancel and the by-ref handle stay as they are. The identified and unidentified branches in the close handler keep their trace text word for word. The client-side portal class has to change in the same way for the same reason: its TCP client, connection and timer calls and its parameter traces are all affected. I also need to check the rest of the portal code for any remaining `tcp.` or bare `logtrace.`/`timersv2.` references.

The first test is simply that everything compiles with the old using directive and alias gone. After that, an end-to-end check should confirm that a framework process still starts its portal server and accepts a connection. It should also confirm that a dropped connection still reaches `OnConnectionClosed` when the instance is identified, and is removed from `m_lstUnidentifiedInstances` when it is not.